The mahjong table (MGDH) has no end-to-end test for its two special outcomes, the jackpot win and the grand slam hand that follows it. Both depend on luck, so a scripted client run cannot reach them today. I want a test that plays one real hand to the jackpot and then plays the grand slam hand. It should check that the jackpot window shows the payout and the money is paid, that the grand slam pay table appears during that hand, and that the grand slam ends properly. The win offer after a pong should also be checked, so that it shows no false kong.

The mahjong tests in this class cover entering halls and resuming a kept seat. None of them reaches a winning hand, and none reaches the jackpot or the grand slam. Those outcomes come from random deals and random draws. A run that taps through the client can't count on getting one, so any assertion about the jackpot window, the payout or the grand slam menu would be flaky. The test needs a way to put the table into a known state before the hand starts.

The lobby already has a debug window: DebugUI opens DebugCommandUI, which has a CommandInput field and an Enter button. The Halloween test in the slot tests uses the same window to force its jackpot. I'll do the same here rather than change run.Server.State behind the client's back. That keeps the whole flow real: bet, start, draw, pong, win and payout. The server probably needs new mgdh commands: one to arm the jackpot, one to arm the grand slam, and one to deal fixed hands. The deal takes the player's thirteen tiles, the server seat's thirteen, and a list of draws. I still need to check how the server answers these. The helper waits for "dealt" after its last line, so every call to it has to end with a deal.

For the jackpot hand, the player holds three 13s and a 29, and the server seat holds four triplets and a 13. The player draws 32 and discards 33. The server draws, then lets its 13 go. The player pongs it, discards 32, and then draws the second 29 to win. Holding three 13s and then ponging a fourth could tempt the client into offering a kong. As I understand it, the client adds only the tile just drawn to a pong, so the bar should show Win and no Kong. The test should pin that down, since a spurious Kong button is the likely regression.

The jackpot pays 100 times the bet of 300. The test should check "30000" in JPWinUI and in the player's gold, which should be the starting gold minus 300 plus 30000. The grand slam hand is then dealt so that the server seat wins on its first draw, which ends the grand slam. While that hand is running, the BetMenu should show GrandSlamBG and the pay table entry "2000", since with a bet count of 3 one grand slam share is 100. After it ends, the last screen should have no GrandSlamBG, the gold text should match player.Gold, and MgdhTable(machine).GrandSlam should be false.

The grand slam hand takes no bet, so the day's counters tell whether it was booked correctly. Spins should be 2, Bonus 1, Bet only the 300 from the first hand, and Payout 30000. If the grand slam hand charged a bet, or failed to count as a spin, these numbers would catch it.

The timing is delicate. The test waits for visible names such as "Kong", "30000", GrandSlamBG, the dealt tile Mahjong_Player(Clone)_24 and StartBtn, alongside fixed sleeps. It also dumps ChowPongBar, JPWinUI and BetMenu at the right moments so the screen assertions have something to read. The machine used is the second NORMAL MGDH machine, and its first day's record is the one checked.